The weapon-ID utilities namespace is being renamed from DALROVO.DALROVOUtilities to DALROVO.POBUtilities. The ability-system files that still import or name the old namespace, this trigger component among them, need to follow so the project compiles. The weapon ID dropdowns in the inspector must keep working.

This trigger component imports DALROVO.DALROVOUtilities and names that namespace fully in its SearchableString attribute. The attribute points the inspector at WeaponIdSelection.GetWeaponIdOptions for the WeaponId picker. Once the utilities namespace becomes POBUtilities, both references break and compilation fails. I am updating the using directive and both qualified names inside the attribute. Keeping nameof for the method name is better than a string literal, because it still checks the name at compile time.

Other files use the same pattern: an effect component, an inventory condition, a weapon-filter class with two lists, and several trigger and effect components that only import the namespace. Each needs the identical rename. I am leaving DALROVO.Utilities alone, since it is a separate namespace.

Nothing should change at runtime. A quick check would be to confirm the project compiles and that each WeaponId field still shows its searchable dropdown. Existing serialized string values should probably survive unchanged, because the field names stay the same.